In the preferences helper, the sound and music setters store their flag in a local variable named `a`, which tells a reader nothing about what it holds. The name should say what it is, so the code is easier to read alongside the other readability cleanups going on now.

Both `SetSoundOn` and `SetMusicOn` convert the incoming bool into 1 or 0. They keep that number in a local called `a` and pass it to `PlayerPrefs.SetInt` under "is_sound_on" or "is_music_on". The logic is fine. Only the name is a problem: `a` says nothing, and the same opaque name appears in both methods. I'm renaming it to `value`, since that is exactly what it is: the stored int for the key. I could inline the ternary straight into the `SetInt` call, but I'll keep the local so each method still reads as two clear steps and the edit stays limited to naming.

The keys, the 1/0 encoding and the call order all stay the same. Anything already saved therefore reads back the same way through `IsSoundOn` and `IsMusicOn`. This goes with the rename of `lastLevelIndex` to `firstLevelIndex` in the menu controller, which is also a naming-only change. If there is a test, it should check that setting each flag true and then false round-trips through the matching getter.